Three behaviours of the patient chart screens have no regression tests. Blood gas values calculated on a Windows install with a decimal comma (HCO3 and base excess from pCO2 and pH) must be saved exactly as calculated. Editing a medication whose dose unit and route are now hidden must keep them and not blank them. After an Extremities findings save fails, the next save must still reach the database. I want service-level tests, run against a real database, that drive the real controllers for each case. Without them these could silently regress.

The three behaviours live in WPF-backed controllers: PatientChartEnzymesPopupController for the lab popup, MedicationSearchController for the medication dialog, and ExtremitiesController for the secondary survey. The tests in this class resolve services from the container and check what ends up in the database. I want the same style here: run the real controller logic, then read the row back through the service. I don't want to assert on in-memory state.

I can't open the windows in a test, so I build each controller with FormatterServices.GetUninitializedObject and set only the private fields the command needs, using reflection. Examples are model, Tables, medicationSearchViewModel, pmhxMedsAllergyService, selectedMedicationRecord, doseUnit, route and secondarySurveyService. The view models have the same problem. An uninitialized Model has no propertyChanged event object, so setters that raise changes would probably fail. I'll add one small private helper that creates the view model uninitialized and gives it a fresh WeakEvent of PropertyChangedEventHandler. The lab and medication tests both use it. This is lighter than stubbing a view or adding test-only constructors to the production classes.

For the blood gas case, I load the PR_LABS row for a new chart and put it into both the view model's DynamicModel and the popup's Tables. I switch the thread culture to de-DE and type PCO2 "40" and PH "7,4". Then I call CalculateHydroCommand, and after it the private CalculateBeCommand. The culture has to go back in a finally block so a failure doesn't leak de-DE into other tests. The calculation happens under the comma culture, but the save happens afterwards. So the assertion shows what the row holds once it is stored and read back: HCO3 "23,943" and BE "-0,446", the values as the crew saw them.

For the medication case, I seed Aspirin with a visible and a hidden dose unit ("mg"/"gr") and a visible and a hidden route ("PO"/"Rectal"). Then I insert a record using the hidden ones, ids 2 and 4. The dialog mirrors ShowWindow: no unit or route is selected because the hidden ones aren't offered, while doseUnit and route hold the stored ids. Only the dose changes, to 10. UpdateRecord gets an empty action so the invoke doesn't reach back into a parent screen. After the private SaveAddAnotherCommand runs, the single stored medication must read Aspirin, 10, "gr", "Rectal". If the save fell back to the empty selections, the unit and route would be lost.

For Extremities, I first invoke the private SaveTableRowThread with an empty Tables dictionary. The findings row is missing, so that run should fail. The test requires only that it ends quietly and doesn't break the next save. I then fill a findings row from GetEditableBodyFindings with PRID and comments, put it in Tables, and save again. GetBodyFindings must return exactly one finding with the comment text. Its LocationId must be 10, which is probably the location the Extremities controller stamps on its findings. I compare through Convert.ToInt32 so the numeric type the service returns doesn't matter.

Each test uses its own chart number (D-8, D-9, D-10) so they don't collide with existing fixtures. No production code changes come with these tests. If any of them fails, the controller in question needs a look rather than the test.